The WPF sources handle imports unevenly. Some files carry `using` directives they no longer need, such as leftover `System`, `System.Linq` or `System.Windows.Media` imports. Others spell out full namespace paths inline, like `System.Windows.Data.Binding`, `System.Diagnostics.Process` or `System.Windows.Navigation.RequestNavigateEventArgs`. This makes the UI code noisy and harder to read, and it trips IDE unused-import hints. I want every file to import exactly the namespaces it uses and refer to types by short name. The app should build and behave exactly as before: same grid columns, date formatting, thumbnails and link handling.

In the main window file, the record grids set their date columns by casting a column to `DataGridTextColumn` and assigning `new System.Windows.Data.Binding(...)` with `StringFormat = "dd.MM.yyyy"`. The products section builds a thumbnail template from `System.Windows.Controls.Image` with a binding to `Product.Thumbnail`. `ContactLink_Click` takes a fully qualified `System.Windows.Navigation.RequestNavigateEventArgs` and starts the link through `System.Diagnostics.Process.Start` with a `ProcessStartInfo`. Meanwhile the file imports `System.Windows.Media`, which it probably doesn't use anywhere. So it imports something it doesn't need and leaves out the namespaces it actually uses.

The fix is to make the imports reflect real use. I'll drop `System.Windows.Media` and import `System.Windows.Data`, `System.Windows.Navigation` and `System.Diagnostics`. Then `Binding`, `Image`, `RequestNavigateEventArgs`, `Process` and `ProcessStartInfo` can appear by short name. `Image` needs no new import, because `System.Windows.Controls` is already there. I could have kept the full qualifications and only deleted the stray import. But the same pattern repeats across the project: `DispatcherTimer`, `InvalidDataException`, `UniformGrid`, `XmlLanguage`, `DateTimeStyles`, `OpenFolderDialog`. The point is a uniform style, so I'll apply it everywhere.

The risk is ambiguity and silent breakage. Removing `System.Windows.Media` is only safe if nothing else in this partial class file uses `Brush`, `Colors` or `VisualTreeHelper` unqualified. I still need to check that, and the compiler will tell me. Adding `System.Windows.Data` and `System.Diagnostics` could also make a short name collide with something in the `StokDepo` namespace or another import. Likely candidates are a local type named `Binding`, `Process` or `Image`; I need to confirm none exists. Separately, this file already uses `Exception` without importing `System`, and other files drop `System`, `System.Linq` and `System.Threading.Tasks`. That probably means implicit global usings are on, so those removals only hold if the project setting stays as it is.

The rest of the project changes the same way. One large partial file had a long block of imports, including PdfSharp, ZXing, networking and printing namespaces. It only needs `System.Collections`, `System.Windows` and `System.Windows.Controls`. Other files lose unused `System.Windows.Controls`, `System.Windows`, `System.ComponentModel`, `System.Threading` and `System.Text.Json` imports. They also gain `System.Windows.Threading`, `System.IO`, `System.Globalization`, `System.Windows.Markup`, `System.Windows.Controls.Primitives` and `Microsoft.Win32` where those types are now written by short name. Each edit should keep the existing semantics, so `OpenFileDialog` must still resolve to the `Microsoft.Win32` one and not a WinForms type.

Verification is mostly the build: it must compile with no new warnings and no ambiguous-reference errors. Behaviour should then be spot-checked in the places these names touch. Document and cash lists should still show dates as dd.MM.yyyy. The products grid should still show a 36×36 thumbnail in its inserted first column. The contact link should still open via shell execute and mark the event handled. The existing `--self-test` and `--ui-test` runs are a reasonable regression check that startup and culture setup are unchanged.